Device search and the follow-up requests leave their UDP sockets open, so later steps that need the same local reply port fail. When that happens, the wait for the device's ready signal ends silently with no message. Requests that get no answer after their three tries also never show the timeout notice, and broadcasting from an interface with several addresses only works for the first address. I want every search and request to release its port when it finishes. I want an unanswered or blocked request to end with the usual timeout message rather than disappearing, so users know to retry.

The methods that talk to the robot all follow one pattern. They open a UdpClient bound to selectorPort for replies and a separate send Socket, then try up to three times with a receive timeout. The comments give 60000 ms per try for the request calls, 3000 ms for CancelAuth and 1000 ms for the last one. Neither socket is disposed, so the reply port stays bound until the GC happens to collect it. The ready-wait thread binds selectorPort too, and its own comment warns that earlier sockets must already be closed. As things stand that depends on luck. I'll make the receive and send sockets in each request method, and the 5000 ms retry receiver, into using declarations. That way they close when the try block is left, on both the normal path and the exception path. Wrapping the bodies in using blocks would re-indent everything for no gain.

The ready-wait thread has a second problem. The UdpClient constructor runs before the try, so a bind failure there escapes the handler and the thread dies without any message. I'll declare recvSock as null and move the construction inside the try. The existing failure handling then reports the problem, and the final close becomes recvSock?.Close() because the object may never have been created. A using declaration would also work here, but the explicit close after the try/catch is already the method's style, and the null-conditional form covers the one new case.

The timeout notice in the request methods checks tryCount == 5. Every comment says there are three tries, so that check probably never matches and an exhausted retry loop ends without telling the user anything. Before changing all three checks to 3, I still need to confirm that the loop leaves tryCount at exactly 3 when no answer arrives. The fourth method treats silence as success, so it has no such check and I leave it alone.

In the broadcast search, one socket is created before the loop over the interface's UnicastAddresses, and each pass binds it to that address. A socket can only be bound once, so every address after the first throws. The fix is to create the socket inside the loop, set the Broadcast and ReuseAddress options there, and use a using declaration so it closes at the end of each pass. I won't try one unbound socket for everything, because binding per address is how the broadcast goes out from each local address.

In the other file, the live-view TCP client has to be closed in its failure path, since that path returns early without the normal cleanup. ping.Send must also stop throwing out of the connect handler. An unparsable address such as one carrying a port suffix should count as no answer and break out of the retries, so the existing ping-failure message appears and the entry stays in place.

The tests should check three things. Both an unanswered address and an unparsable one should show notice_err_ping_01 with the connect button disabled, and the entry should be kept afterwards. When another program holds the reply port, both the search and the ready wait should stop with a message rather than hanging or vanishing. A search followed by a request should be able to rebind selectorPort, which fails today whenever a socket has leaked.